The log-reading screens in ItemsSetting each call the line reader, the decryptor and the progress window by their own method names. Many of those names don't match the shared classes, so the module doesn't build. I want every log screen to read, decrypt and show progress the same way, so the module compiles and behaves consistently.

This loop reads encrypted log lines with _reader.read(), decrypts each with sc.decrypt, and advances the progress window through 进度表头初始化. The other log screens use yet other names for the same jobs: DESop and Decrypto for decryption, and SetProgress and base_set for progress. The newly written playback code calls ReadLine, DecryptString and AddValue, and those are probably the names the shared Frame classes actually expose. So I'm aligning this loop with them and not keeping per-screen aliases, which would hide the mismatch. The loop's behaviour stays the same. It stops on an empty line or null, keeps only lines whose trimmed decrypted text matches the 流转库 or 库存变化条件 markers, and appends the untrimmed decrypted text to both the display and Sql_Log.

The sibling screens need the same renames, plus Frame.Database qualification and Close in place of Dispose. I still need to confirm that AddValue takes (total, current) as its arguments. A test should decrypt a known log and check that only the marked lines reach Sql_Log, in order, and that progress reaches linesCount.